The online tests build the feedback dialog by hand and write into its fields directly, so they never check that the menu's feedback button opens it or that typed text lands in the fields. They should drive the dialog the way a player does.

Today openFeedback calls FeedbackUI.create(), calls onShow itself, and sets tvEmail.text and tvFeedback.text. The check that feedback text survives a close likewise builds a fresh dialog through create().onShow(). None of this goes through btnFeedback, so a broken button or a menu showing a different panel would pass unnoticed. Since the menu scene now takes its shared panels from create(), going through the button is the honest test. I'll tap btnFeedback, type into tvEmail and tvFeedback, and then fetch the FeedbackUI from the active object named "FeedbackUI". That lookup relies on the panel's object carrying that name, which I still need to confirm.

Typing needs a shell command that sets a UIInput's value and a UILabel's text. It must split the name from the text only at the first space, because feedback such as "The drill is fine." has spaces in it. For the reopen case I'll tap btnFeedback again and assert on the same ui instance. The test should pin that the email is stored in latest_email on close and that reopening shows the earlier feedback text.